Several test classes each carry their own copy of the same text-screen helpers. One copy finds the element numbers on the current screen whose line contains some text. Another runs a batch of player commands in order. One suite even borrows the number lookup from the preset API test class, so an unrelated suite depends on it. These copies drift apart: each parses the "[n]" prefix a little differently and handles a missing element differently. The tests should share one definition of these helpers in a neutral place, so that every suite reads the screen the same way.

Right now PresetApiTest has an internal static Numbers(string part). It splits Player.Screen() on newlines, keeps the lines that contain part, matches a leading bracketed number with a regex, and returns those numbers in screen order. OwnApiTest calls PresetApiTest.Numbers directly, which couples the two suites. ContentTest.Num, ProfilesTest.Num and LockMenuSettingsTest.N each parse the bracket by hand with IndexOf and Substring. SessionTest and LockMenuSettingsTest each define their own loop that runs commands in order, one as Commands and one as Do.

The regex version is the strictest of these. It only accepts a line that starts with a bracket holding digits. So I move it into the shared Boot class as a public static method and add the command runner next to it. Boot needs System.Linq and System.Text.RegularExpressions for this. The per-suite helpers then wrap it:
- ContentTest.Num takes the last match, so the topmost modal wins.
- ProfilesTest.Num takes the first match.
- Both keep their "No element … on" exception when nothing matches.
- LockMenuSettingsTest.N takes the last match and turns it into a string.

I don't merge the first/last choice into Boot, because callers really do differ in which element they want. An array lets each caller decide.

Edge cases to watch:
- The old hand parsers accepted any line starting with a bracket as long as the text up to the first ']' parsed as an int. The regex demands digits right after the bracket, so something like "[x] PIN active" is ignored by both. The results should match for normal element lines, but I'll scan for odd formats.
- LockMenuSettingsTest.N used to throw from Last() when nothing matched. It still throws on an empty array, the same InvalidOperationException with a different message.

In PresetApiTest, every use becomes Boot.Numbers: Configure, the Find assertion, and the gallery picks. The existing suites are the check here. If they all pass unchanged, the shared lookup behaves like the old copies.